The color menu browser keeps the cached screen width and height as untyped objects holding boxed ints. Every GUI pass has to cast them back to int before building rectangles, which is clumsy, error-prone, and allocates needlessly. The values should be stored as plain integers so the layout code reads cleanly, with no change to how the menu looks.

Right now `sw` and `sh` are declared as `object`. `Start` assigns `Screen.width` and `Screen.height` to them, which boxes the ints. `OnGUI` then unboxes them with `(int)` casts for the button rect and the scroll view rect. A comment in `Start` even exists to explain that the fields are boxed ints for the sake of those casts. Nothing about the values needs `object`, so the type only adds casts and a chance of an invalid-cast failure if anything else is ever assigned.

I'll declare both fields as `int`, drop the casts in `OnGUI`, and remove the comment, which no longer holds. While there, I'll shorten the rect construction to `new Rect(...)`, since `Rect` already resolves to the `UnityEngine` one. The rest of `OnGUI` may still use `sw` and `sh`, and any such uses need to compile against `int`. The arithmetic (`sw-80`, `sh-40`) stays integer and then converts to float for `Rect`, so the layout is unchanged. A check should confirm that the button and the scroll view still sit at the same screen positions.